The agent still speaks an older wire protocol. It tags outgoing requests with an `x-prisatix` header and sends beacons to an `mbeacon` path using `app`/`srvid` query parameters. The collector now expects the `x-request-tag` header, a `beacon` path, and `applicationId`/`serverId` parameters. Until the agent uses those names, tagged requests and beacon data do not line up with the backend. The tests and the example app need to follow the new names too.

Right now the auto-action tests check that `TagRequest` puts the tag on the connection under `x-prisatix`, and that `RequestTagHeader` reads "x-prisatix: " plus the tag. The header name and the beacon URL scheme are probably constants in the agent core, so that is where they have to change. In this test file that means the header assertions move to `x-request-tag`. Everything else stays as it is: the return value of 0 from `TagRequest`, the equality with `TagRequest()`, and the check that a second action gets a different tag. The configuration in the grace-time test, both the one it builds and the one it restores in the `finally` block, just changes its beacon URL from `/mbeacon` to `/beacon`, so it matches the rest of the suite.

Other tests pin down the wire format. The configuration test expects `ServerUrl` to be `…/beacon?applicationId=my%20app` and `GetServerUrl("7")` to append `&serverId=7`. The comm tests expect `POST /beacon?applicationId=shop` and `GET …&timesync=1`, so the `timesync` parameter keeps its name. The example program reads the new header name back. The app id still has to be URL-encoded. I should rename everything in one consistent pass instead of keeping any aliases, since the collector only understands the new names.